The installer code in this file is inconsistent about how it refers to framework types. Some places spell out fully qualified names such as System.Text.Encoding.UTF8 and System.Text.StringBuilder, and other places use short names. This adds noise and makes the text-reading and hashing helpers harder to scan. The code should use the short names throughout, with no change in behaviour.

This file reads text in several spots: it reads a zip entry through a StreamReader, reads a version file with File.ReadAllText, and checks the first line of a registry marker file against "ELRIVIA-RHI-REGISTRY-READY-1". Each of these passes System.Text.Encoding.UTF8 by its full name. The SHA-256 helper builds its hex string with a fully qualified System.Text.StringBuilder. These spellings work, but they clash with the short names used for nearby types like SHA256, File and Stream. I plan to write Encoding.UTF8 and StringBuilder instead. Every call keeps the same arguments, so encoding detection and the "x2" lowercase hex formatting do not change.

The short names compile only if the file has a using directive for System.Text. I need to check the file's using block and add the directive if it is missing. I also need to make sure no other Encoding or StringBuilder type in scope makes the name ambiguous. The companion registry file gets the same treatment with CultureInfo, so it needs System.Globalization, which is probably already imported, since it already uses NumberStyles. Behaviour does not change, so a build plus the existing tests for version reading, hashing and the registry marker check should be enough.